A licence value set reports success when reading its value groups fails, so reading a set that was never stored does not report failure. Storing a set also stops writing later value groups once one group fails. Both should report failure accurately, and every group should still be stored.

In readLicValueGroups, both failure paths only log: the branch where reading the collection fails and the catch block. Neither assigns ret, so the method returns whatever ret held before, probably a true value set earlier. This lets readAllData succeed for a set that has no stored row. I set ret to false in both paths so the error reaches the caller. A test should check that readAllData returns false for a fresh LicValueSet and for one initialised against a table holding no matching row.

In the store loop, ret = ret && licvalgrp.storeAllData(dbp) short-circuits. After the first failing group, no later group is written. Swapping the operands to storeAllData(dbp) && ret still calls every group and keeps the overall result false. The same short-circuit pattern over licvalueparts in another file gets the same fix.